This screen reads the keys for incoming extras and sale data as scattered string literals. They can silently drift from the names MainActivity sends and the names ItemBarcodeFire.ToJSON writes. Then fields come through empty. I want each key name defined once and tied to its source.

Today the activity keeps a countDownTimer field and starts its setup in OnCreate. Elsewhere in the file it probably looks up extras by bare string literals. One of those values comes from MainActivity, which now keeps its keys in CustomerDisplayActivityFields. The rest describe a sale: description, amount, unit price, total, cash in, change, and an end-of-bill flag. ItemBarcodeFire.ToJSON produces those, so a typo on either side only shows up as a missing value at runtime.

I'll declare const strings at the top of the class. The MainActivity-supplied key is an alias of CustomerDisplayActivityFields.upgradedApp rather than a fresh literal, so it can't diverge. I'm not moving the sale keys into that shared class, because it documents MainActivity's settings and extras, not the ToJSON format. A comment instead points at ItemBarcodeFire.ToJSON.

Every literal use in this file then needs swapping for the constants, and I still need to confirm ToJSON writes exactly these names and casing. A test should serialise a sample item through ToJSON, feed it to the activity's parsing, and check each field, including IsEndOfBill and the case where keys are absent.